The report service client proxy ignores the binding it has been given. Every operation, from GetViewReportContextWithRTEFilters through SaveSnapshot to IsExistSnapshotName, passes the endpoint URL to the shared call helper, but the request always goes out over the single process-wide binding from ServiceClientFactory. An endpoint that needs different transport or message settings is therefore called with the wrong ones, and the call fails or behaves unlike the typed proxy. Each call should use the binding that belongs to its endpoint. Callers that have no binding of their own should keep today's behaviour.

Every method in this proxy follows the same pattern. It starts profiling with ClientsProfiler.CallingApi and builds a TorveNor.Net.WCFCallInfo. It sets ServiceUrl to effectiveUrl, then MethodName, then ReturnType where the operation returns something. It adds a WCFCallParameterInfo for each argument and hands the whole thing to MakeWCFCall. That helper reads ServiceClientFactory.Binding and nothing else. If that binding is null, it throws InvalidOperationException with "ServiceClientFactory has not been set up".

The problem is that only half of the endpoint description reaches the helper. These methods have a `binding` in scope next to effectiveUrl, probably a field or parameter of the proxy, which describes how this endpoint should be reached. WCFCallInfo has nowhere to hold it, so it is dropped. The helper then combines the right address with the global binding, and any endpoint configured differently from the global default is called with the wrong transport or message settings.

I want the binding to travel on WCFCallInfo next to ServiceUrl, since that object already describes everything about a single call. MakeWCFCall will then take callInfo.Binding when it is set and fall back to ServiceClientFactory.Binding when it is null. I considered two other fixes. One was an extra binding argument on MakeWCFCall, but that changes the helper's signature for every caller at once. The other was to swap ServiceClientFactory.Binding around each call, but that is shared state and would break when calls run concurrently. The fallback also means callers that leave the new property unset keep exactly the current behaviour, so other proxies can be updated gradually.

There are a few edge cases. If `binding` in this proxy is null, the helper uses the factory binding as it does today. If both are null, the existing exception is still thrown, and its message still refers only to ServiceClientFactory, which is slightly incomplete but still accurate. Void operations such as SaveSnapshot and SaveSnapshotWithRTEFilters set no ReturnType, but they still need the binding. I must set it in every one of the eleven methods in this file, because a missing assignment does not fail. It silently falls back to the global binding, and that is exactly the bug I am fixing.

Beyond this file, WCFCallInfo needs the new property, and the summary comment on the helper should say that the call info's binding comes first. The same hand-written pattern exists in other proxies: module dependencies, SSO, service management, the API service, server management, database integration definitions, the profiler control, the container alive check, and the report column editing service. Each of those holds its binding under a different name, such as Binding, localBinding, service_binding, serviceBinding, LocalBinding or b. Each needs the same one-line assignment placed right after ServiceUrl, so the pattern stays uniform. Further proxies probably exist, and I should search for every place that sets ServiceUrl.

The tests should pin down the helper's precedence. A WCFCallInfo with its own binding must be sent over that binding even when the factory's binding differs. With no binding on the call info, the factory's binding must be used. With both missing, the same InvalidOperationException must be thrown. For this proxy, a test that captures the WCFCallInfo handed to the helper, if one can be injected, should confirm that each operation carries both the endpoint URL and the proxy's binding.